In the lookup that builds the display-name query from each row's table metadata, the local holding the optional table hint is called `s13`, which says nothing about its purpose. Readers have to trace its use to understand it. Give it a descriptive name without changing behaviour.

Right now, for each row that has a non-empty `sTableName`, the code clears `sQuery` and starts a string called `s13` as empty. It sets `s13` to " With (ReadUncommitted)" unless the first two characters of the table name are "vm". `s13` then goes into `string.Format` as argument {4}, which lands between the table name and the `where` clause. The name `s13` is unclear and tells nothing about this role. The comments nearby already call it a table hint, so `sTableHint` matches the wording readers see in them.

This is only a rename inside one local scope. Both the assignment and the format argument must change together. The format string, the `@Value` parameter, the "vm" prefix check and the hint text all stay exactly the same. Nothing else in the project can refer to a local, so no other file needs to change. A test would only need to confirm the SQL text is unchanged: "vm" tables get no hint, and other tables get ReadUncommitted.